LootReward keeps its own hard-coded copy of the reveal card prefab ID, which its comment says should match GlobalRules.COMMON_REVEAL_CARD_TID. If the global rule changes, loot rewards keep spawning the old card prefab. Loot rewards should always use the shared rule value.

Right now LootReward declares a private constant, REVEAL_CARD_TID, set to 168049275. Its doc comment says it is GlobalRules.COMMON_REVEAL_CARD_TID. When Card is null, the code passes that literal to AssetCacher.Instance().CacheAsset and instantiates the result. So the value lives in two places. Nothing ties them together except the comment, and if they drift apart the reward shows a different card than the rest of the game.

I'll remove the local constant and read GlobalRules.COMMON_REVEAL_CARD_TID directly at the instantiation site. That leaves a single source of truth. I'm not adding a static field that copies the rule value, because that would just recreate the duplicate. It's worth checking whether GlobalRules can be read at the point Card is created, and whether its type still fits CacheAsset's parameter. Other places that hard-code the same ID probably need the same treatment. A test should confirm that the instantiated reward card comes from the asset GlobalRules names.